Checkout validation messages are not handled correctly. When several confirmation messages appear at checkout, accepting any one of them lets the order continue, even if the user declined the others. Checkout should only proceed when every message is accepted. Separately, acceptance policies should be reloaded when they are missing, even if an earlier fetch was recorded as successful, so the policies always show.

In the validation-message loop, each UI message is shown with a dialog whose accept callback saves the user's answer and sets acceptMessage to true. Nothing ever sets it back to false, so one accepted message sets the flag for the whole batch. A "no" on a later message, or on an earlier one, goes unnoticed. I'll track acceptance per message. A local itemAccepted starts false for each item, and the accept callback sets it to true. After the dialog, a false value marks anyRefused. Once the loop ends, anyRefused forces acceptMessage to false. This assumes the dialog helper awaits the user's choice before returning. I believe it does, since acceptMessage is already read after the loop, but I should confirm it. The else branch for an empty list stays as it is.

The policy loader currently skips fetching whenever _isGetAcceptancePoliciesSuccess is true. If AcceptancePolicies has been cleared elsewhere, the view then has nothing to show. Adding a null check on AcceptancePolicies to that condition covers this without touching how the flag is managed. Tests should cover three cases: two messages with one refused gives acceptMessage false, all accepted gives true, and a null AcceptancePolicies with the success flag true triggers a fetch.